One zoom entry in the image window's zoom menu does nothing when clicked: the active image keeps its current zoom. The other zoom levels and Fit to Screen work. Every zoom choice in the menu should apply its level to the active image.

The zoom handler tsZoom100_Click is shared by the other zoom menu items through its Handles clause. It takes the active frmImage, exits if there is none, and reads the zoom level from the clicked item's Tag. The clause lists tsZoom100, tsZ10, tsZ25, tsZoom50, tsZ150, tsZ200, tsZ300 and tsFitToScreen. The item ToolStripMenuItem7 sits among them in the menu but is not wired, so clicking it raises no handler. Its designer name is unclear. It is probably the entry between 50 and 150, but I need to check that in the designer. The fix is to add ToolStripMenuItem7.Click to the existing clause. That keeps one handler, so it needs no separate sub and no change to the designer wiring.

I also need to check that its Tag holds a numeric level. If it does not, Val returns 0 and the click falls into whatever path the handler takes for a non-numeric tag. A test should click the item on an open image and check that the zoom matches its Tag. It should also check that the click does nothing when no image window is active.